When the 26Q quarterly return is printed for quarter 2, 3 or 4, the "filed earlier" answer and the receipt number come from the first quarter's receipt field. So a later quarter's statement that was already filed shows "No" and a blank or wrong receipt number. The form should reflect the quarter actually being returned.

Right now RepoTds_Ret26Q fills Qrtr_Filed and Qrtr_RcptNo from MstDedctr.Q1_RcptNo26_Org, whatever QuarterNo is. Qrtr_Filed is "Yes" only when that value has content, and Qrtr_RcptNo gets the raw value even when it is empty. The deductor master keeps separate original receipt numbers per quarter (Q1 through Q4 for 26Q), so the fix is to take the field for mRepOptions.TxtFvuInfo.QuarterNo. Indexing a four-element array of those fields with QuarterNo - 1 is compact and matches how Qrtr_Year already branches on QuarterNo. It assumes QuarterNo is always between 1 and 4, which the Qrtr_Year logic probably already relies on. The Yes/No rule and passing the value through unchanged stay the same.

The 24Q and 27EQ reports use the same Q1-only lookup on their own receipt fields, so they get the same change for consistency. A test should set only the Q2 receipt number for each form, save a second-quarter challan and deductee entry, generate the quarter 2 return, and assert "Qrtr_Filed: Yes" and that the Q2 receipt number shows up while Q1 stays empty.